When building the measure tabs fails partway, the form still lets the user press OK and save a half-built selection. The form's layout may also never be properly resumed after loading. Saving has its own problems: the connection and command are not reliably released if something throws, and some values sent to the database are plain characters where text is expected. Loading failures should block saving, and saving should be sturdy.

In the loading routine, the catch block only logs ex.Message, so any tabs built before the failure remain and btnOK stays enabled. Saving from that state would write an incomplete picture over web_topic_measures. The simplest guard is to disable btnOK in the catch, keeping the partial tabs visible. The routine also never resumes layout. I'll add ResumeLayout(false) and PerformLayout after the try/finally so they run whether or not building succeeded. This is probably needed because SuspendLayout is called earlier in the routine, which still needs a look.

In the save routine, the SqlConnection and SqlCommand are created and opened, but nothing releases them if ExecuteNonQuery throws. The only cleanup is the Close at the end, which is skipped on any exception. I'll wrap everything after the command is created in try/finally that disposes cmd and conn, and leave the existing Close in place. Two parameter values are char: the 'N' literal and the topic letter computed as (char)(65+i). Every other value is a string such as "Y". Setting a char on a SqlParameter probably does not map cleanly to the text column, so I'll pass "N" and topic.ToString(). A test should check two things: a failure while building the tabs leaves OK disabled, and saving writes "Y" or "N" for every letter A to Z.